When one of the two searches on this form fails on the server, the user gets no feedback. The grid keeps whatever it last held, so stale or missing data looks like a real result. A failed query should show the server's error and leave an empty table.

Right now both query paths assign dataset.Tables[0] to dtInfo only when the result checks out. When the result is bad, nothing happens. dtInfo keeps its previous value, which may be an old table or possibly null, and the code after it probably binds or filters that. The catch block only handles exceptions, and a server-side failure comes back inside the dataset without throwing. So the user sees old rows, or an error further down, with no explanation.

I'll add an else branch to both query blocks. It sets dtInfo to a new DataTable and shows BaseUtility.GetError(dataset) in an XtraMessageBox with the "系统提示" caption and an error icon. I'm not using the new column-only helpers because they throw on failure themselves. A plain empty table is enough to clear the view. Both blocks need the same fix. A test should feed a failing query and assert that the error message appears and the grid ends up empty.